Several data-access routines in this library report the wrong outcome or leave the database connection open. When a batch of rows is written, an early row can fail and a later one succeed, and the routine still reports success. One failure path returns without closing its connection. One routine also builds its result table with column names that probably do not match the data it holds. Callers need accurate success flags, released connections and correctly labelled columns.

Two batch routines loop over DataTable rows and run an insert or update for each. Right now IsSuccess is set to true inside the loop whenever ExecuteNonQuery affects a row, and set to false when it does not. So the flag only reflects the last row. A failure on row 3 followed by success on row 4 ends up as success. If the table is empty, the flag keeps whatever value it had before. I will set IsSuccess from whether the table has any rows before the loop starts. Only a failure inside the loop, where ExecuteNonQuery returns zero, will clear it. That makes a failure stick. In the second routine the true branch becomes empty, so I reduce it to a single == 0 check. In the first routine the else branch presumably already sets false, and I need to confirm that.

Separately, one branch sets IsSuccess = false after OpenConnection succeeded but never calls DBConnect.CloseConnection. I will close the connection there, as the other exits probably already do. The table built near the top of the file starts with columns user_name, system_name and device_id. That routine's data looks like log entries, so I will rename these to message, client_ip and time. Whoever reads the table by name should be checked.

Tests should cover four cases. A multi-row batch where an early row fails and a later row succeeds must report false. An empty table must report false. A run where every row succeeds must report true. After the failing branch runs, a new OpenConnection call must still work.